The subtitle converter's progress, step and remaining-time notifications reach the main window as message IDs 1243 to 1245, packed right next to other custom IDs. They should move to clearly separate IDs so these updates route to the intended handlers without clashing.

Right now the native subtitle callbacks post three message IDs to GobalData.MainForm.formhand. OnUpdateProcess posts 1243, OnConvertState posts 1244 and OnConvertTime posts 1245. Each puts its value in both parameters. The main window matches these against MSG_SUB_FILE_PERCENT, MSG_SUB_FILE_STEP and MSG_SUB_CONVERT_TIME. Those sit back to back with MSG_SUB_CONVERT_STATE (1246), ChangeTextByController (1247) and the rest, so a collision or an off-by-one is easy and hard to notice. I am moving the three IDs to 0x596, 0x5AA and 0x5BE, spaced apart. MSG_SUB_CONVERT_STATE stays at 1246.

The callback file uses literal numbers, not the constants. Its literals and the three constants have to change together, or the main window silently stops getting progress. I will also drop the stale doc comments that still cite 1243 to 1245. I need to check that no other sender or handler still uses the old numbers, and that the new values match no other custom message. A test should post each callback and check that the matching handler receives the value.